The export form's code uses names that no longer match what the variables hold. This makes the background export and completion handlers harder to read than they need to be. The exporter in the worker is called DefaultExportImportInstance. The results list is called exporterResult in the singular, and the loop variable is a bare r. The folder browser for choosing the export destination is called pickSourceFolderDialog, which makes it look like an import dialog. Clean this up so each name says what the thing is. Behaviour must not change, including the progress percentages, the completion counts and the folder-picking flow.

In the worker routine, a PTRFileExporter is built once from _LINQContextSource and args.ExportFolderPath. It is stored in a local named DefaultExportImportInstance. It is then used inside a loop that runs while count is below args.Recordings.Count and the worker is not cancelled. Each pass reports progress as (count + 1) divided by the recording count, times 100, cast to int. It then exports the recording and appends the result to exporterResultList. In ExportCompleted, e.Result is cast to a list held in exporterResult. Each entry r is tallied into done, failed and duplicate counters, and any other value throws RalnotecApplicationException. In btnBrowseFolder_Click, a FolderBrowserDialog named pickSourceFolderDialog starts at the saved export folder if that folder exists. It writes the chosen path into txtExportFolder.

Nothing is broken. The problem is that the names mislead. "DefaultExportImportInstance" suggests a shared default or a class that does both export and import, but it is just a local exporter for this run. "exporterResult" reads as a single result when it is a list. "r" says nothing. "pickSourceFolderDialog" says source, while this form picks a destination. So I'll rename these to exporter, results, result and pickExportFolderDialog. The exception message keeps its text and only reads the value through the renamed loop variable.

While in the progress line, I'll drop the redundant (double) cast on args.Recordings.Count. The numerator is already a double, so the division stays floating-point and the values are unchanged: 33, 66, 100 for three recordings, as the comment says. I'll keep the rest of the expression as it is rather than restructure it into integer arithmetic such as (count + 1) * 100 / total. That would give the same truncated values, but it is a behavioural rewrite hiding in a rename. I'm leaving the PascalCase counters RecordingsDone, RecordingsFailed and RecordingsDuplicate alone for now. They are odd for locals, but they are clear, and renaming them too would widen the change without helping readability much.

All the renamed identifiers are locals, so nothing outside their methods refers to them and no other file needs touching. The one thing to watch is that the new loop variable name result does not clash with anything in scope in ExportCompleted. e.Result is a property access, not a local, so it's fine. result.Result reads a little repetitively, but it is unambiguous.

Testing should show that behaviour is the same. Exporting three recordings should still report 33, 66 and 100. A mix of OK, Failed and Duplicate results should produce the same counts in the completion message box. Cancelling mid-run should still stop the loop. The browse dialog should still open at the saved folder when it exists, and a confirmed pick should fill txtExportFolder and enable and reload the recordings tree. A build alone catches any missed reference, because these are all locals.